The web controls project is being cut loose from several assemblies it no longer needs, such as the archITekt administration manager, archives, data modeling and the model designer plugin. This file still imports their namespaces and relies on short names that become ambiguous or no longer resolve, so the project doesn't build cleanly. It should compile against the reduced set of references and keep the same behaviour. Diagnostic info builders should still be registered only when the site runs with detailed error reporting. An invalid HTTP request should still produce the "Invalid http request" warning and have its form cleared.

The page base class currently imports namespaces from RentaRel.archITekt.AdministrationManager, RentaRel.Archives, Common.Resources, Core.Services, DataModeling and ModelDesignerPlugin. As far as I can tell, nothing in this file still needs them. Dropping those imports is the point of the exercise, but it changes how two short names resolve. RegisterDiagnosticInfoBuildersIfNeeded compares securityConfiguration.ErrorLevel against ErrorLevel.Detailed. The request-validation path calls CrossSiteUserMessage.CrossSiteUserMessage.ShowWarning. Both lean on whatever the using set happens to bring into scope.

ISecurityWebConfiguration.ErrorLevel now returns the ErrorLevel enum from RentaRel.BusinessPlatform.Common.Web.Security. The configuration class maps the framework section's Diagnostic value to Detailed and everything else to Release. So the comparison here has to target that enum explicitly. A bare ErrorLevel risks binding to another type of the same name that some remaining import brings in. I fully qualify it rather than add a using for the Security namespace. That keeps this file from pulling every other type in that namespace into scope, and follows the same minimal-import approach used in the sibling files, where they switch to a Lang alias. For the same reason I anchor the warning call at BusinessPlatform.Common.Web.CrossSiteUserMessage. Without the removed imports, a bare CrossSiteUserMessage probably resolves somewhere else or not at all. The behaviour of both branches stays as it is: diagnostic builders are registered per dependency for forms and lists, and the form collection is cleared after the warning.

Other files in the project need the same cleanup and are handled alongside this one. A test should pin down two things. First, a configuration with the Diagnostic error level leads to IDiagnosticInfoBuilder<FormNavigationData> and IDiagnosticInfoBuilder<ListNavigationData> being registered, and a release configuration does not. Second, a rejected request without a field name still shows the warning and leaves Request.Form empty.